The helper that records a finished follow lay under its kind's key is called Keep1, and the name says nothing about what it does. It reads like a typo or a counter, and next to the Keep constant it is easy to confuse. Give it a name that says it keeps a finished result, so readers of this code and its doc comments understand it at a glance.

Right now, after FollowEngine.Lay(input) returns a fresh FollowLay, the method stores it through Keep1(key, fresh). Keep1 returns at once if the lay is null. Otherwise it takes the Gate lock, and the summary says whatever this kind of lay kept last is replaced by the new one. The summary on the Keep constant says Start and Keep1 trim the list to this many jobs. With a constant called Keep in the same class, "Keep1" suggests "keep one" or a numbered variant. What it really does is record a completed lay. I'm renaming it KeepFinished to make that plain, and that makes the contrast with Start, which deals with jobs still running, easy to read.

This is only a rename. The null guard, the locking and the body stay the same. I have to update the one call site and the doc comment on Keep, and I should search the rest of the project for any other reference to Keep1, including comments, so no stale name is left. No new tests are needed, because behaviour doesn't change; the existing tests should still compile and pass.